On the currency screen, the button that toggles between the converter and the calculator shows the wrong caption. It shows the text meant for the other mode, so users are misled about what tapping it does. Each mode should show its correct label.

When the toggle switches to the calculator, the code collapses currencyConverter, calls currencyCalculator.setFlags(), shows the calculator and sets button.Text from resource "ID54". The reverse branch shows the converter, hides the calculator and sets "ID4". The two resource keys are in the wrong branches. The caption ends up describing the wrong action, probably naming the view the user is already on rather than the one the tap leads to. The fix is to swap the keys: "ID4" goes in the calculator branch and "ID54" in the converter branch.

I keep the existing lookups through App.rm rather than hardcoding strings. That way localisation still works, and the rest of each branch stays as it is. That includes the AppBar5_1 swap and carrying lastRes over to the converter. I still need to check the resource file so I know which text each key holds. I also need to check the initial caption set when the page loads, so the first state matches. A test should toggle twice and confirm the caption alternates correctly each time.